The attack info panel in the HUD is created with only an AttackInfo component and no text children. So the hit chance, the expected damage and the target of an attack cannot be shown. The panel needs labels for these so players can judge an attack before committing to it.

The HUD builder in the Host namespace makes AttackInfoPanel with Make.Go, adds an AttackInfo component and stretches it with Make.Fill. Nothing is parented under it. Whatever AttackInfo does to show chance to hit, damage and target probably expects child text objects. Right now it has none to write into, so the panel builds empty or the lookups come back null. That still needs a check in AttackInfo.

I'll keep to the pattern the file already uses and create the children with Make.Label under hud.AttackInfoPanel.transform. I'll name them ChanceToHitText, DamageText and AttackTargetText. If AttackInfo finds them by name, the names must match exactly, so I need to confirm what it looks up. I'll call Make.Label after Make.Fill, so the panel is already in place when the children attach. A test should build the HUD and check that the panel has these three children, each with a text component the AttackInfo code can set.